The expected made-from records in the tests for solids extruded 10 up from a circle are spelt out in full more than once. The slice test writes its own copy. The union test builds a whole array of them, with an empty first slot only so that it can be indexed from 1. This copying makes the expected strings hard to read and easy to let drift apart if the record format changes. I want these expectations written once and used by both tests. The assertions must still expect exactly the same text as they do today.

Two tests in this class spell out the same expected text for a solid extruded from circle n. SlicexSlicesASolidByThreePoints builds "(3DSOLID CreateExtrudedSolid 1 direction (0,0,10) " plus NoSweepOptions plus ")". The union test builds the same thing three times, for circles 1, 2 and 3, in an acSolids array whose first slot is an empty string so the indices match the circle numbers. The only thing that changes between copies is the circle number. If the format of that record ever changes, someone has to edit every copy, and a missed copy gives a confusing test failure.

The class already holds shared expectations as private constants, NoSweepOptions and SlicePlane. A constant cannot carry the circle number, though, so I'll add a small private static helper that takes n and returns the string. I'll put it next to those constants, with a comment that says what it stands for. Another option is to keep the array and just move it up to class level. That would keep the odd empty padding slot and tie callers to array indices, so a one-line expression-bodied method reads better at each call site.

The slice test keeps its acSolid local but gets it from ExtrudedSolid(1). That local is probably used more than once further down in the expected array, so keeping it avoids repeated calls. The union test drops the acSolids array and calls ExtrudedSolid(1), ExtrudedSolid(2) and ExtrudedSolid(3) inline in the nested BoolUnite expectation. The spacing has to stay exactly the same: the helper has no trailing space, so the single spaces the union test puts between the inner and outer parts remain where they are.

No production code changes, and none of the typed input changes. What the tests pin down stays the same: the exact made-from strings for slice and union. The check for this refactor is that every assertion compares against character-for-character the same text as before, so the tests still pass without any change in their expectations.